The row-to-object mapping methods in the DataAccess layer are harder to read than they need to be. Many assignments stack two casts, unboxing a column and then explicitly widening it again (long over int, int over short), though the target takes the narrower value as is. MarketIdsFromRow also names its result res, while every sibling method names its object after the type it builds. Please tidy these methods so the conversions and names are consistent and easy to scan. Mapping behaviour, including the AltGroupId override, must stay exactly the same.

The mapping methods each build an entity from a DataRow by unboxing columns. Several id columns are stored as int, so the code unboxes with an int cast and then wraps that in an explicit long cast: ExchangeId on Market and Holiday, MarketId and ParentMarketId on Intermarket, CategoryId and MarketId on MarketCategory and MarketExtraCategory, MarketId on Symbol, and IndicatorId on IndicatorItem. FeatureFromRow does the same with Ordinal, unboxing as short and then casting to int. The outer cast adds nothing. C# widens int to long and short to int implicitly, so the assignment compiles and yields the same value without it. The targets are probably long and int properties, given what the old outer casts produce.

The inner cast is the part that matters, and it has to stay. Unboxing an object requires its exact boxed type, so a boxed int cannot be unboxed straight to long. Keeping the int (or short) unbox and letting the compiler widen the result is the smallest form that is still correct. That is why I am not rewriting these as a single long cast: it would fail at runtime on an int column. I am also not switching to Convert.ToInt64 or Field<T>. Those change how mismatched or DBNull values are handled, and that would be a behavioural change and not a cleanup.

Some double casts look alike but are not redundant, and I leave them alone. Correlation and ConstantValue go from double to float, which is a narrowing conversion and must be explicit. MarketType, IntermarketType and CategoryMarketFlags convert from int to an enum, which also needs an explicit cast. The Duration handling unboxes as int and narrows to byte, keeping only the low 8 bits per its comment, so that explicit narrowing stays too. The rule I am applying is narrow: drop only an outer cast that is a pure implicit widening.

In MarketIdsFromRow I rename the local res to marketInfo. FeatureFromRow, MarketFromRow and the others name their local after the type (feature, market, intermarket, holiday), so this brings it in line. The rename is local to the method, so no other code is affected. The AltGroupId logic keeps its shape. When the table has an AltGroupId column and its value is greater than zero, it replaces GroupId. Zero or negative keeps the base GroupId, and a table without the column skips the check. Its ExchangeId already uses a bare int unbox, so that line is now consistent with the rest.

Because implicit widening preserves every int and short value, including negatives and the type's extremes, nothing observable changes. Null handling around Updated and Celebrated is untouched. I still need to confirm that no target property is a narrower type where the explicit long cast was actually forcing a conversion. If one existed, the old code would not have compiled, so this is probably fine, but a build will settle it.

A test should build DataTables with typed columns for each mapper, using int ids, a short Ordinal and boundary values such as int.MaxValue and negatives. It should then assert that the mapped properties equal the inputs widened. For MarketIdsFromRow it should cover three cases: no AltGroupId column, AltGroupId of zero or less (GroupId kept), and AltGroupId positive (GroupId replaced).